The blocker's lock/unlock dialog is set up through methods whose names do not match what they do. The button artwork goes through a call named for disabling a back sound, and the price goes through a text setter, not the dialog's price setter. The dialog should show the right icon and price for locked and unlocked areas. Separately, there is no single way to put an area into a locked or unlocked state. Loading saved state or restoring a layout needs to do that without running the full paid unlock flow.

When the dialog opens, this code sets its title from UNLOCK_AREA or LOCK_AREA. It then passes the sprite name ("radial_unlock_area" or "Forest_regrow_radial") to DisableSoundonBack, which is not what that value is for. The price from BlockerManager (skulls or regular) goes to SetPriceText. I'll switch these to SetButtonSprite and SetPrice. The dialog's API probably lines up with those names now, but I still need to check the dialog class so both calls exist with matching parameter types.

The larger need is a direct way to set the locked state. UnBlock already exists, but it probably carries flow-specific side effects. I'd rather not route a plain state change through it, so I still need to look at what it does. I'll add Block(bool). It assigns blocked and pushes subGrids to BlockerManager.SetGridBlockStatus as AreaGrid.Status.Blocked or Free. It shows each UnlockTargets entry only while the area is locked. When disableWhenUnlocking is set, it ties the blocker's own active state to the flag, so a blocker that hides on unlock comes back on re-lock.

For edge cases, BlockerManager.Instance may be missing, and UnlockTargets can be null or hold destroyed entries. I guard each of these rather than throw. A test should check both directions. Block(false) should leave the sub grids Free, the targets inactive, and the object hidden only when disableWhenUnlocking is set. Block(true) should restore Blocked, active targets and an active object. Calling it without a BlockerManager should not fail.